The tile manager's field for the layer that painting goes to is called SelectedLayer1. The trailing "1" reads like "layer 1", not "the selected layer". The radio handler's local for the chosen layer is named max, which doesn't say what it holds. Please rename both so the layer-selection code reads plainly.

The field holds the 1-based number of the layer painting goes to. Its trailing "1" suggests layer one, though it can be 1, 2 or 3. The layer radio handler counts the chosen layer into a local named max, which is misleading because it holds no maximum. It is built up from the unchecked radios and then used as the layer number, with a fallback to 1 when TileLayer2 or TileLayer3 is null. I'll rename the field to SelectedLayer and the local to layer. The counting arithmetic stays exactly as it is, and I'll keep its comment accurate under the new name.

Because this is a public field, every reader and writer must change together. That means the paint handler that looks up tileManager.Layer, the radio handler, the reset that sets layer 1, the doc comments that name it, and the layer tests that assert its value. A project-wide search should catch any other uses. Behaviour must not change, so the existing tests asserting 1, 2 or 3 are enough once they use the new name.